Log lines can be lost during upload. The log file is read and sent, and when the server says the upload worked, the whole file is deleted. Anything the game writes to that file while the request is in flight is deleted too, and never reaches the server. What I want is for a successful upload to remove only the content that was actually sent. Lines written after the read should stay on disk and be picked up by a later upload. That matters most for crash and diagnostic logs.

The form is built by passing `mFileText(index)` straight into `CompressHelper.compress`. The coroutine then yields on the `WWW` request. On success it calls `File.Delete(mfileInfo[index])` and clears the slot. The file is still open to appends while the request waits, so deleting it throws away bytes that were never read. The fix is to remember how many bytes went into the upload. After success, drop only that prefix from the file.

I'll add a `sentLength` array sized `maxCount`, allocated next to `mfileInfo`. It gets reset to 0 before the `try`, and set to `data.Length` only after compression and `AddBinaryData` both succeed. If an exception is thrown in between, it stays 0, and the worst case is that nothing gets trimmed. On success I read the file again. If it is longer than the sent length, I copy the tail out with `Array.Copy` and write just that back. Otherwise I delete the file as before. The slot is cleared only when no tail was kept, so the file path stays registered for the next upload.

This assumes `mFileText` returns the file's raw bytes from offset 0, so a byte count lines up with the file layout. That still needs a check. If it re-encodes or adds anything, the offsets are wrong. Appends that happen between `ReadAllBytes` and `WriteAllBytes` can still be lost, but that window is much smaller than the network wait. A test should append to the file during a mocked successful upload, then check that only the appended bytes remain and the slot is kept. A second test should check that with no append, the file is deleted and the slot cleared.